The OidFilters extension and its sibling TLS extension types still take and expose the old TwoWayPath buffer type. The surrounding code is moving to a different array-segment type, and these types should move with it. Null filters must still be rejected and empty ones accepted.

OidFiltersExtension takes a TwoWayPath<OidFilter> in its constructor, stores it in Filters, and throws ArgumentNullException only when filters.IsNull. The other extension types (OidFilter, PaddingExtension, PskIdentity, PskBinderEntry, KeyShareServerHelloExtensionEntry) are moving to galnovex.twqcv<T> in the same sweep. This class has to match, because its constructor's element type, OidFilter, now carries that type too. The replacement exposes the opposite flag: aiiww is true when an array is present, so the guard becomes !filters.aiiww. Its name is unclear, so I need to read the polarity carefully rather than carry IsNull over mechanically.

Elsewhere in the sweep, UsedCount becomes Count and Array becomes yqnzg. This class only uses the null check, so those renames don't touch it. Callers that build OidFiltersExtension, and the equality members below the constructor, still need a look to confirm they compile against the new type. A test should pin two cases: default or null filters throw ArgumentNullException with the name "filters", and an empty but non-null collection is accepted.